In the tournament groups loading method, the dictionary that carries the tournament id ("id") and the device store id ("d") is named `errors`, even though it holds no errors. It holds the request parameters, which are sent to `LoadTournamentGroupsDocDbAsync` and also attached to `ErrorEventArgs` when something fails. The misleading name makes readers think the dictionary collects failures. Rename it so the name says what it holds, with no change to behaviour: the same keys, the same values, the same calls and the same error reporting.

The method takes the tournament id from `tournament.Id.ToString()` and builds a `Dictionary<string, string>` holding two entries. One is "id". The other is "d", which is the device store id, or an empty string when that id is null or empty. The dictionary is used in two roles. It is passed to `LoadTournamentGroupsDocDbAsync` in all three places that method is called: the path where the local items are empty, the refresh path taken when `pulled` is true or the oldest `ReceivedDate` is more than ten minutes old, and the fallback inside the outer catch. It is also handed to `ErrorEventArgs` in the inner catch around the load and in the outer catch. Because it is called `errors`, the code reads as if it gathers failures. In fact it is the request context that goes with each load and each error report.

The fix is a rename to `reqParams`. I considered splitting it into two objects, one for the request and one for the error context. I don't think that is worth it, because they would hold the same two keys. Keeping one dictionary also keeps the error reports carrying exactly the parameters that were sent. I also considered building the dictionary inside `LoadTournamentGroupsDocDbAsync`. I am not doing that, because the catch blocks need it too, and the outer catch uses it even when the call itself threw.

The variable is local, so every use sits in this method and has to change together: the declaration, both `Add` calls, the three load calls and the two `ErrorEventArgs` constructions. If one use is missed, the code will not compile, so I can't leave a stale reference behind. The rename does not touch the ternary that turns a null store id into an empty string, the keys, or the order of the calls. The name of the parameter inside `LoadTournamentGroupsDocDbAsync`, and how `ErrorEventArgs` names its argument, still need a look. If either says "errors", it is probably worth aligning later, but that is outside this method.

Since behaviour does not change, there is nothing new to test. An existing or simple test should still hold. It should check that a failure during loading raises `OnErrorOccurred` with a dictionary containing "id" set to the tournament id and "d" set to the store id, or to an empty string when the store id is missing. It should also check that the same values reach the load method.